The generic variable control in SELBERO.BaseUI.GenericControl has many `if` statements with unbraced single-line bodies. Its event lambdas also pack a condition and a call onto one line. This does not match the braces-always style used elsewhere, and it makes the editor wiring hard to read and risky to extend. A line added under an unbraced `if` silently falls outside it. Please bring this file in line with that convention. Behaviour must stay exactly as it is, so the caption setup, editor creation, refresh and commit logic all work as before.

The control builds a caption, an editor and a unit label. In setup it sets the caption's back colour only when `LabelBackColor` is not empty. It docks the caption to the top only for `EnumBaseLabelType.LabelUp`. `CreateEditor` returns either a `TextBox` or a `ComboBox`. The text box sets `MaxLength` only when it is positive. It commits on `Leave`, and on `KeyDown` when the key is Enter. It commits only if there is a current item and the text differs from `m_Manager.Format(m_Item, Dataset)`. The combo box commits the selected `EnumItem.Id` whenever a selection exists. A device variable with no choices jumps to the edit-box case through `goto case`. Refresh returns early on a null item. It adds the shown value to the list if the choices lack it, and it enables a text editor according to `IsEditable`. `Commit` returns early while `m_Updating` is set or when there is no item. After a successful write, it also writes the item id to `WriteVariableName` offline.

None of this is broken. The need is readability and consistency. Almost every conditional has a single statement with no braces. The three lambdas hide an `if` inside a one-line block. That is exactly where a later edit goes wrong. Someone adds a second statement under `if (MaxLength > 0)`, or a log call before `Commit`, and it runs unconditionally.

I could reformat the whole file with a tool, or turn the lambdas into named methods. Named methods would change structure: the commit handler closes over `box`, and Enter reuses it. So I keep the lambdas and only expand them into braced, multi-line blocks. I add braces around every single-statement body, including the `goto case`, the early `return`s and the offline write in `Commit`. No condition, order or expression changes. The `commit` delegate stays a local shared by `Leave` and `KeyDown`, so both paths keep identical logic.

Edge cases are about keeping semantics. The `goto case enumVariableControlType.eEditBox` must stay inside its braces under the same condition. The `m_Updating` flag must still bracket the refresh, so programmatic selection in the combo box never writes back. The dangling-else risk is worth checking. In Refresh, the `if` under the `else` branch gets its own braces, and the following `m_Editor.Text` assignment must stay outside that inner block. It should run for every non-list editor.

Other files in the project probably get the same brace treatment. Those need their own look, and no public names change. Since this is behaviour-preserving, tests should pin down the existing behaviour. Enter and Leave on a changed text box write once, and an unchanged value does not. A combo selection writes the id. A device variable without choices gets a text box. Refresh does not trigger a write. A successful write with `WriteVariableName` set also writes offline.